The managed wrapper for the game's `Client` singleton can't reach its native data. Its accessors are meant to work from the native class and its field handles, but nothing resolves or holds those today. So reading or writing `Client` state, instance or static, fails or cannot work. That includes the local player, the connection protocol arrays, the phrases, the stopwatch and the subscriptions. I want every `Client` field the wrapper exposes to be usable against the live native class, set up in the same way as the other game wrappers like `BasePlayer` and `BaseProjectile`.

The `Client` wrapper is an unsafe partial class deriving from `SingletonComponent<Client>`. Its constructor comment says the base wrapper keeps the native pointer and that every instance accessor computes its field address from it. Computing an address needs a per-field handle from the runtime, and static fields need one too. Right now the class has no field info handles and never registers its native class pointer in `Il2CppClassPointerStore<Client>`. The accessors therefore have nothing valid to work with, and probably don't compile against the names they expect.

The fix is to give `Client` a static constructor. It first assigns `Il2CppClassPointerStore<Client>.NativeClassPtr` from `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Client")`. It then resolves each field with `IL2CPP.GetIl2CppField` against that pointer, storing the results in private static readonly `IntPtr` fields named `NativeFieldInfoPtr_<fieldname>`. The order matters: the class pointer has to be stored before any field lookup, because every lookup reads it back from the store.

I could resolve handles lazily inside each accessor or cache them on first use. I'll use a static constructor anyway, because that is how the sibling wrappers are set up. `BasePlayer` and `BaseProjectile` get the same kind of static constructor in this change, and the nested `_FinishedLoadingRoutine_d__224` iterator gets the same readonly handle fields. Keeping one pattern means the runtime guarantees a single initialisation before first use. It also lets the handles be readonly, and the accessors can reference them without null checks or locks.

The field set has to match the accessors exactly, by name string. Most are positional names like `field_Private_Boolean_0`, `field_Private_Static_Il2CppStructArray_1_ConnectionProtocol_2` and `field_Public_Static_Phrase_0` through `_9`. `subscriptions` keeps a plain name. `GetIl2CppField` probably yields zero for a name the class doesn't have. A typo would then not fail at startup; it would surface later as a bad address or a failed static read. So each string must mirror the member it backs. There is a mix of instance fields (booleans, coroutines, the auth ticket, a single, the stopwatch) and statics (actions, `BasePlayer`, `EventSystem`, `Mesh`, `Reader`, int64s, `UInt64`, `Vector3`, `BaseEntity`). The static accessors probably go through the static-field get/set path with the handle rather than pointer offsets, and I should confirm each accessor uses the right path.

Other pieces have to move together. `BasePlayer` needs its own class pointer and handles, including the method handle for `ShowToast` with `GameTip.Styles`, `Translate.Phrase` and `System.String[]`. It also needs an overload taking an `Il2CppStringArray`, since the existing params-style `ShowToast` forwards to it. `BaseProjectile` and the iterator class need theirs as well. The static `BasePlayer` field on `Client` depends on `BasePlayer`'s class pointer being registered when the wrapper object is created. I still need to check that the remaining wrappers touched elsewhere follow the same layout.

A test should pin down these things:
- After touching `Client`, the stored class pointer is non-zero and equals what `GetIl2CppClass` returns for `Client`.
- Every `NativeFieldInfoPtr_` handle is non-zero.
- At least one instance field and one static field round-trip a value through their accessors against a live instance.
- Reading the `BasePlayer` static field, when it is null natively, gives null rather than a wrapper around a zero pointer.